Adding and removing content items in the file-system organization both decide separately which list an item lives in: lines of business go to one list, everything else to another. That decision is duplicated, so the two could drift apart. There should be one place that says where an item is kept, used by both operations, with no change in behaviour.

Today the add path checks whether the item is a LineOfBusiness and, if so, casts it and adds it to mLinesOfBusiness, otherwise adds it to mContentItems. The remove path repeats the same type test and cast on the stored item. If a new kind of item ever gets its own list, someone has to remember to update both branches, and forgetting one would leave items stranded in the wrong list. I want a small private helper that takes the item and returns the list it belongs to as a non-generic IList, so callers can just call Add or Remove without casting. I make the helper call LoadContent first so it never hands back a list that has not been loaded yet. I am assuming LoadContent does nothing once the content is already loaded. That needs checking, since it will now be called again on every add and remove.

I could instead return one generic list type, but mLinesOfBusiness is typed as LineOfBusiness items, so IList is the simplest common view. The downside is that a wrong item type would fail only at runtime. The type test rules that out here. Tests should check that adding a line of business puts it into the lines of business and not the other list, and the reverse for other items. They should also check that removing each kind takes it out, and that NameInUse and SaveContent behave as before.